The system-info readers in the CPU_Benchmark window, GetRamInfo and GetOsInfo, are hard to follow. GetRamInfo creates a memory-helper object that it never uses, even though the total is read through a static call. It also stores the total in a variable whose name suggests resident set size instead of installed RAM. GetOsInfo keeps the two registry version values in variables called temp and tempi, which says nothing about what they hold. I want this cleaned up so the code reads clearly. What users see must not change: the same RAM text and the same Windows version fallback.

Right now GetRamInfo creates a Win32Native.MemoryNativeMethod instance and then never touches it, because the total comes from the static GetTotalMemory call. The result is divided by 1024.0 three times, rounded, and kept in an int named rssRam. It is then joined with the RAM speed taken from the Win32_PhysicalMemory query to build viewModel.Ram. The rssRam name is misleading, since this is the machine's total memory and not resident set size. The unused instance is just noise. It probably costs nothing, but that depends on the class having no side effects in its constructor, and I'd still take a quick look at that before removing it.

In GetOsInfo, temp holds the DisplayVersion registry value and tempi holds ReleaseId. DisplayVersion wins when it isn't empty, ReleaseId is the fallback, and if both are empty WinVersion stays as it is, so the later IsNullOrEmpty check can supply "N/A". I'm renaming them to displayVersion and releaseId, and rssRam to totalRam. That makes the code match the comments above it. I'm keeping the logic exactly as it is, including the string comparisons with "" and the ToString calls on the values Registry.GetValue returns. Changing comparisons or adding null handling would be a behaviour change, and that isn't what this task is about.

Nothing outside these two methods should need to change, because all the renamed items are local variables. A test isn't really practical here, since the code reads WMI and the registry directly. The check that matters is manual: on one machine, the RAM string (for example 16 GB plus the speed) and the Windows version text should be the same before and after. If that comparison is ever automated, it should cover the case where DisplayVersion is empty, so the ReleaseId fallback is still hit.